When Convert preferences are passed on, a list holding a repeat of its last value is written malformed: every entry equal to the last value gets no comma after it. The list should always be comma-separated by position. An unsupported output type should also leave its failure code in rc.

The loop that builds each "name=" preference string quotes every value and adds a comma unless e != values.Last() is false. That compares by value, not by position. With values like a, b, b, the first b gets no comma and the output runs "b""b" together. Joining the quoted values with string.Join(",") fixes this by position, and it also covers the empty and single-value cases with no special handling. I prefer that to tracking an index in the loop. The same value-for-position mistake is being fixed in the exclude-mask formatting elsewhere, so the approach stays consistent.

In the save branch, the unsupported-type path returns rc_UnsupportedFileType directly and leaves rc unchanged. I assign it to rc as I return, probably so any later code that reads rc sees the real failure. That still needs a look. A test should check that a list with a duplicated last value comes out fully comma-separated.